The Suning sync has three problems. First, building the detail modules for an item throws when the category's module template lookup returns nothing, and that aborts the whole upload. Second, the two Excel export routines leave an Excel process running after every export, so orphaned processes pile up on the sync machine. Third, when a description image has no stored mapping, it is uploaded from the file share, but a successful upload is thrown away: the HTML keeps the old link and nothing is recorded, so the same image is uploaded again next time. All three should be fixed.

In the detail-module builder, `SuNingOSAPI.Instance.GetDetailModels(ApiCategoryId)` is iterated directly. If it returns null, probably when the category has no template or the API call fails, the foreach throws. I'll iterate over `modules ?? new List<...>()`. That way a null result gives an empty `detailModules` list, and the rest of the method carries on as it would for a category with no modules. I'm not adding a null check that skips the whole block, because a fallback inside the loop header changes nothing else in the flow.

Both Excel export paths set `Excel = null` after selecting the sheet. They never close the workbook or quit the application, so the COM server stays alive. Before the null assignment I'll call `excelDoc.Close(false, miss, miss)` so the workbook closes without a save prompt, and then `Excel.Quit()`. This has to happen in both places, the branch inside the switch and the later standalone routine, and it assumes `excelDoc` and `miss` are in scope there as they are elsewhere in those methods. I'm not adding explicit `Marshal.ReleaseComObject` calls. Quitting is the missing step, and nulling the reference already exists. Whether an exception earlier in those routines still leaks Excel needs a separate look.

In the image-link rewrite, the branch with no stored mapping turns the web URL into a file-share path and calls `PicAddII`, but only an empty result is acted on, by setting `exists`. When `picurl` comes back non-empty, I'll replace `item.ToString()` in `html` with the new link and call `updateUploadIamge(item.ToString(), picurl)` to store the mapping. Both calls take the original item string, the same one the mapped branch probably uses, not the rewritten `giourl`. I'll also update the comment so it describes the new behaviour.

Tests should cover four things. A null module list should give an empty `detailModules` without throwing. An unmapped image that uploads successfully should appear in the returned HTML with the new link and leave a stored mapping. A failed upload should still set `exists` and leave the HTML unchanged. Running an export twice should leave no stray Excel processes.